The expense listing fails while reading rows. A card with an empty CONTROL1 throws a FormatException, unlike the main list, which treats an empty value as type 1. A card with no expense also throws, because its empty expense code is converted to a number. Such cards should load normally: status as type 1, and an empty expense type.

While filling each record, this reader takes CONTROL1 through SafeGetValue and passes it straight to Convert.ToInt32 before looking up the file type with DosyaTuruGetir. A comment already notes that, unlike ListeGetir, this path does not default an empty value. So an empty CONTROL1 stops the whole read with a FormatException. I'll apply the same rule ListeGetir uses: an empty string becomes "1" before the conversion. That keeps the status shown for these cards the same in both lists.

The second failure is in the masrafTuru lookup. It matches mf.masrafKodu against the 1-based Ids in mt, but it calls Convert.ToInt32 on the code inside the Where lambda. A card with no expense has an empty code, so the read throws as soon as mt has any entry. I could check the code once outside the query and skip it. Instead I'll put a masrafKodu != "" condition first in the same predicate. The && short-circuits before the conversion, and FirstOrDefault then returns null, which is what the comment already promises for "no match". The one-line form stays, and I'll update that comment to mention cards with no expense.

A test should cover three rows. One has an empty CONTROL1 and should get the type-1 status. One has an empty KOD and should get a null masrafTuru without throwing. One has a valid KOD and should still map to its Tur.